Compound assignments such as `a[j] += 5` on an array element, or `s.Item(k) += 5` against a class's Assigns getter/setter pair, do not update the right element today. Both forms should read the current value, combine it with the operand, and write it back to the same element, with the index variables left untouched.

EmitPreparedCompoundRead snapshots the prepared target (receiver plus keys) by pushing copies before the read. It does this with GetLocal on a computed slot. That is only right when the values happen to sit in frame-relative locals. Inside a sub like Bump, or at top level after other locals exist, the slot index points at a local variable and not at the stack value, so the wrong base or index gets read. The fix is DupAt, which copies relative to the top of the stack, keeping the existing snapshotSlot arithmetic: count - 1 plus CompoundReadDepth. The indexer read should also go through EmitIndexGetFromPreparedTarget, not a raw IndexGet, so that it matches the prepared target. The Assigns-getter path passes argumentCount, but the receiver is also prepared, so the count must be argumentCount + 1.

The test needs to pin down three things: the element in the middle of a local array inside a sub changes while its neighbours stay put, an Assigns pair updates a property array through a method call, and the index variables j and k keep their values.